A version file can hold several sections: a base version table, then a patch table, then a sheet table, separated by blank lines. Each section may use CRLF or LF line endings. Nothing currently checks that these sections can be read one after another from the same stream. Such a check is needed so that patch entries override base entries and sheet entries are marked and counted correctly.

ResVersionProvider exposes ReadVersionFile, AddPatchVersionData and AddSheetVersionData, each taking a stream and a version type. In practice these are probably fed one after another from a single stream. That only works if each reader consumes exactly its own section, stopping at the blank separator line and leaving the stream positioned at the next header. A reader that buffers ahead, or that chokes on a mixed "\r\n" versus "\n" ending, would silently drop or corrupt the later sections. I need to look at how each method creates its reader and whether it leaves the stream positioned where it stopped. The test pins the behaviour down, and I leave the reader internals as they are here.

The test needs one in-memory text stream with three sections. The first is a CRLF-terminated base section with ui.ab carrying md5 "aaa" and size 100. The second is an LF-terminated patch section that redefines ui.ab as "bbb" and 120. The third is a sheet section with the shorter header AssetName, MD5, Size, holding sheet2.ab. All three calls must return true for VERSION_TYPE_SERVER. Afterwards ui.ab must carry the patched MD5 and size and must not be a sheet. sheet2.ab must be flagged m_IsSheet with size 300. The server data count must be 2, which shows the patch replaced ui.ab rather than duplicating it. An empty trailing Dependency column should parse fine.